Loading imported data into the DWH currently relies on a generic, type-parameterised loader, so every caller has to spell out the entity type for each source (DaneHIP, DaneSAP). Callers should handle any source's loader through one common, non-generic abstraction. Adding a new source should then not need per-type plumbing at call sites.

Right now the switch on the entity name builds a LoadDaneHIP or LoadDaneSAP and stores it in a variable typed as the generic Load<DaneHIP> or Load<DaneSAP>. The only thing the caller does with it is call importToDWH(). The generic parameter adds nothing at this site. It just ties the dispatcher to each concrete entity type, and it keeps us from handling loaders uniformly. I'm moving the loaders to a non-generic LoadToDWH type that lives in the ETL.TransformLoad namespace, so this file needs that using. Both branches then declare LoadToDWH.

I could leave Load<T> in place and add a non-generic interface next to it. But the call site only ever needs importToDWH, so typing it as the shared abstraction is enough. LoadDaneHIP and LoadDaneSAP probably have to change in their own files to derive from or implement LoadToDWH, and I still need to check for other users of Load<T>. A test should confirm that each case still calls the right loader's importToDWH with db and importData.